Several dungeon sizes are written as bare numbers in more than one place. The floor tiles' sink depth, the bridge tile depth, the basin footprint, the cell size in the dungeon's cell-to-world conversions, and the boss spawn's height on a dais each repeat a value the piece catalog already defines. If someone retunes one of those catalog values, the copies quietly disagree, and spawns or tiles end up misplaced. Every use should follow the catalog's single definition.

In the catalog, Floor, FloorAlt and Dais pass a literal 0.5f as their sink depth. Yet the Dais size already uses Buried + DaisMetres, and Post passes Buried, so the same depth is spelled two ways. Bridge returns a literal 2 while its comment says the value matches BridgeDepth. Basin hardcodes a 3 by 3 footprint. Outside the catalog, Dungeon.Centre and CellAt multiply and divide by 4f rather than DungeonPieceCatalog.Cell. DungeonGenerator raises the boss spawn by 0.25f rather than DaisMetres. Each literal probably equals its constant today, so nothing looks wrong yet, but any retune breaks them apart.

I'll swap each literal for the named value: Buried for the three floor tiles, BridgeDepth in Bridge, Cell in the Dungeon conversions, and DaisMetres for the boss spawn. The basin's width already has a BasinWidth constant in the catalog, so I'll use it instead of leaving a lone 3. Another option is to read these values off the built piece definitions at runtime, but plain constants are simpler. They also keep Centre and CellAt cheap and obviously inverse to each other.

The key check is that no behaviour shifts. Each constant must hold exactly the value it replaces, or floors, bridges and spawns will move. It's also worth grepping for other bare 4f or 0.25f values tied to cell size or dais height. Tests should pin down that CellAt(Centre(c)) returns c for edge and interior cells, that the floor tiles sink by Buried, that the bridge tile's depth equals BridgeDepth, and that a dais arena's boss spawn sits at DaisMetres.